When a player declines an online challenge, it stays in the lobby as "Challenge Rejected" for both players and never goes away. Either side should be able to clear it: the declining player by declining the rejected row again, and the challenger by cancelling it. Once cleared, the row must disappear and the lobby must stop showing its waiting label, so dead challenges don't fill the list.

Today, when bob declines alice's async challenge, the lobby row changes to "Challenge Rejected". From then on, opening that row and pressing Decline or CancelButton does not clear it for either player. I need to look at the other files to find where it breaks. Probably the server's decline or cancel handling only accepts challenges that are still pending. The client may also keep the waitLabel shown while it waits for a change that never comes. The fix is to let a rejected challenge be dismissed. The decliner presses Decline again, and the challenger uses the existing cancel path. I would rather not add a new button, because these two actions already match what each side expects.

An open question is whether one side's dismissal removes the row for the other side as well. The test settles this only for bob's dismissal. It clears bob's row first, and then alice still sees "Challenge Rejected", so it only shows that the row survives bob's dismissal. The test should pin down, for each side, that the scene returns to OnlineMainScriptUI, the waitLabel is disabled, and Row0 is empty within the timeout.